The form test classes each keep their own copies of the same helpers: opening a form the way the program shows it, reaching private controls and handlers, closing message boxes, and querying the test database. As more master forms get tests, these copies drift apart. One shared set of helpers is wanted so every form test drives forms the same way and new tests can reuse it.

This test class has a private nested Dialogs.Run. It starts a 50 ms Timer and closes every open Form whose type name is MessageBoxForm. It reads each box's text from the private msgbox_text field, or uses the form title if that field is missing, and returns the texts. Another test class has its own Open, Ctl, Call, SelectValue, Tag, MsgText, Query and Exec, and its Call drops the dialog texts. A new master-forms test needs all of these too. A third copy would make the drift worse.

I'm moving them into a static FormDriver class. Each test file then imports it with a using static directive, so call sites like Dialogs.Run, Ctl and Exec compile unchanged. Here that means deleting the nested Dialogs class and adding the import. I need to check that nothing else in this file clashes with a name FormDriver exposes. While merging, Call will return the dialog texts so tests can assert on messages, and Query and Exec will share one command builder. The existing tests here should still close message boxes and pass as they do now.